This line-item grid model no longer builds against the current versions of its dependencies. The MvvmLight messaging namespace has moved. Transfer item types now come from a different enumeration. Several enum members it uses have been renamed: the attached-note item type, the pricing project type, the "additional info requested" status colour, and the sketch-algorithm check. The model has to compile again and behave as before. Note, image and sound rows must still count as media, pricing-task items must still be told apart from distributed ones, and status colours and tooltips must stay correct.

The model imports `MvvmLight.Messaging` and aliases `ItemType` to `Core.Data.Estimation.ItemType`. It compares `TransferItem.Type` against `ItemType.Image`, `ItemType.AttachedNote` and `ItemType.Sound`, both in the media-item check and in the switch that builds the row description. `IsPricingTaskItem` and `IsDistributed` test `ProjectType.Pricing`. The status colour ORs in `StatusColorEnum.InfoRequested`. The colour lookup compares `SketchAlgorithmType` against `SketchAlgorithmType.Other`. With the dependencies updated, these names no longer resolve. `TransferItem.Type` is now typed by `Jalterel.Core.Project.TransferItemType`, and messaging lives under `GalaSoft.MvvmLight.Messaging`.

The least disruptive fix is to keep the local alias name `ItemType` and point it at `Jalterel.Core.Project.TransferItemType`. Then only the references to renamed members need touching: `AttachedNote` becomes `Note` in both places, `Pricing` becomes `PricingTask`, and `InfoRequested` becomes `AdditionalInformationRequested`. I could fully qualify each comparison instead, as is done elsewhere in the view model. But the alias keeps this file's diff small and readable, and it stays consistent with how the file already refers to item types.

The sketch check is the delicate one. I plan to compare `trItem.SketchAlgorithmType` against `0` rather than a named member. That only preserves behaviour if `Other` was the zero value, meaning the default "no sketch algorithm" case. I still need to confirm this against the enum definition, or the purple colouring would shift to different rows. I also need to make sure the new `Note` member covers the same items that `AttachedNote` did, so `TransferItem.ItemNote.Text` is still read for note rows.

The same renames have to land in the sibling view model and presenters: `ErrorStatus.Success`, the `TransferItemType` qualification, `EditMode.Insert`, and the extra arguments to `IsLaborMinimumValidForPaste`. Other users of these enums probably need a look too.

Tests should pin down the following:
- Image, note and sound rows are treated as media items and others are not.
- A note row's description comes from its item note.
- A distributed item in a pricing-task project reports `IsPricingTaskItem` and not `IsDistributed`, and the opposite holds in other project types.
- An item with additional information requested gets that colour flag and the `EWD2_ADDL_INFO_REQ` tooltip.
- Rows with a non-zero sketch algorithm render purple.